Every screen builds its plain push buttons by hand with the same flat style and settings colours. Today that appears in the video step buttons, the other step control and the screen launcher. This duplication invites drift as more screens are added. The buttons should be styled in one place so they stay consistent with the existing custom radio button and check box look.

Right now StepButton in this video control creates a plain Button. It sets FlatStyle.Flat, BackColor from Settings.Default.ButtonNormalBackgroundColor, ForeColor from Settings.Default.ButtonForeColor and UseVisualStyleBackColor = false. The same four assignments appear in another StepButton and in AddScreen, and more screens are coming that will want the same look. I'll put those defaults in the constructor of a small Button subclass in UIControls, alongside CustomRadioButton. Each call site then keeps only its own layout properties: Text, Dock, Margin here, and AutoSize and MinimumSize elsewhere. That beats a shared factory helper because it matches how the other custom controls already work, and a subclass can be dropped into any form.

With the colour settings gone, this file no longer needs the Properties using, so I'll swap it for UIControls. StepButton still returns Button, which is fine. A quick check should confirm the step buttons look the same as before and that clicking still raises OnValueChanged with steps * InclementStep.